In three dialogue branches of the test NPC script, the "..." choice is given only in French. The English choices stack stays empty, so English mode shows a missing or mismatched choice, or can break. Each of these branches needs an English choice that matches the French one.

In each of these three switch cases, the code pushes "..." onto choices, pushes two lines onto textLineEn, and then passes choices, choicesEn and endOrJump to scriptNPCDial.GetChoices. Nothing goes onto choicesEn. That leaves the localized stacks out of step: the French stack holds one choice and the English stack holds none. The dialogue component probably pops both stacks in parallel or picks one by language, so English players get nothing to click, or a pop on an empty stack.

The fix is to push a matching "..." onto choicesEn in each of the three cases, next to the other English pushes. The entry count and order then match choices. GetChoices and the other cases may have the same gap, so those still need a look. A test should reach each of these three branches and check that choices and choicesEn have the same count when GetChoices receives them.